In Form41, the code that merges the overlay into the canvas checks whether Form2's picture box has an image, but then it reads and draws Form42's image. That check is against the wrong form. The overlay should be drawn only when Form42 actually has an image, so merging neither crashes nor skips the overlay.

In two places in Form41, the code builds a Graphics from canvasall and then guards the overlay step with `Form2.PictureBox1.Image IsNot Nothing`. Inside that guard it builds a Bitmap from `Form42.PictureBox1.Image` and draws it at Form42's picture box size. The guard and the body refer to different forms, probably a leftover from copying code off another form pair. Two failures follow. If Form2 has an image and Form42 does not, `New Bitmap(Nothing)` throws. If Form42 has an image and Form2 does not, the overlay is silently left out.

The fix is to make both guards check Form42, the same form whose image is used. I'm not dropping the guard or switching the body to Form2, because Form42 is clearly the intended source. A similar cross-reference in Form31, which closes Form43 where Form33 is meant, gets the same treatment. Other copied form pairs probably deserve a look too. A test should cover merging with and without an image on Form42, whatever state Form2 is in.